The helper that appends received serial data and error messages to the read output is named listBoxReadAdd, but it writes to textBoxRead, a text box. The misleading name, repeated in the constructor comment, makes the DataReceived/ErrorReceived handling harder to follow. Rename the helper and update every reference so the names match the control, with no change in behaviour.

Today the DataReceived path (after an optional AsciiStringToDecimalString conversion) and DoOnError both call listBoxReadAdd. That helper checks textBoxRead.InvokeRequired and, when it is off the UI thread, wraps itself in a SetTextCallback and marshals through BeginInvoke. The constructor comment explains this non-blocking choice: Close on the UI thread waits for the worker, so a blocking Invoke could deadlock. Nothing touches a list box, so the name probably dates from an earlier control and now misleads readers.

I'm renaming it to textBoxReadAdd and updating all of its uses: the SetTextCallback construction inside it, the call in the data-received handler, the one in DoOnError, and the comment in the constructor. I'm leaving the BeginInvoke marshalling and argument packing exactly as they are. I still need to search the rest of the class and the designer file for any other references to the old name, which would stop the build. As long as it compiles, behaviour is unchanged. A manual check that received data and errors still show up in textBoxRead is enough.